Naming in the gameplay scripts is inconsistent, which makes the code harder to read and search. Setup methods are spelled two ways: `SetupPlayer` on one hand, `SetUpCustomer` and `SetUpDestinations` on the other. Some local variables, such as `_combinedList` in the customer dialog code, use the underscore prefix that is reserved for fields. I'd like one consistent convention across the customer, world and pool scripts. Behaviour must not change, and tests and callers must keep compiling.

`Customer` exposes a parameterless `SetUpCustomer()`. It picks a random destination building type with `Random.Range(1, 7)` and resets happiness to 100. `WorldController` already calls `tempCustomer.SetupCustomer(...)` with a position and a building type, so the class probably already has a two-argument `SetupCustomer` under the lowercase-u spelling. Having both spellings on the same class invites mistakes. In `DisplayCustomerDialog`, the local `_combinedList` looks like a field at a glance, which is misleading when it sits next to real fields such as `_customerGenericDialogList`.

I'll rename the parameterless method to `SetupCustomer`, so it becomes an overload alongside the existing one. Zero arguments against two is unambiguous, so resolution is not a concern. I'll drop the underscore from the local list and leave the dialog selection logic untouched. Renaming to the `Setup` spelling, and not the other way round, matches `SetupPlayer` and the existing customer call. That means fewer call sites move. The same pass covers `SetUpDestinations` in `WorldController` and the vaguely named `temp`/`tempGameObject`/`ViewportPosition` locals and parameter in `PoolController`.

Callers have to follow the rename. The gameplay test that calls the method 60 times and checks that every destination type except the first shows up needs the new name. I still need to check for string-based references to the old names, such as `SendMessage`, `Invoke` or serialized UnityEvents in scenes and prefabs, because those would fail silently instead of at compile time. The existing destination-coverage test should pass with only the new name and pins down that the rename did not alter behaviour.